The EQ-handling code for the D500.4 channels is full of noise that makes it harder to read and review. There are casts to types the values already have, local variables that are only aliases or are never read, and values boxed by hand for logging. Analyzer warnings about these hide the warnings that matter. I want this code tidied so it says only what it means. Behaviour must not change: the same EQ defaults, the same bytes sent to the device, and the same GUI enable and bypass states as today.

The channel EQ code fills in each band's fields and packs them into byte buffers for the device. The fields `eq_gainindex`, `eq_qfactorindex` and `eq_byPass` are bytes, and `eq_qfactorindex` and `eq_byPass` already go straight into `eqByte[16]` and `eqByte[18]` with no conversion. Even so, the reset loop writes `(byte)36` and `(byte)35`. The single-band sender casts `eq_gainindex` to byte, the bulk packer casts both Q and gain to byte, and the flat command writes `(byte)1`. None of these casts does anything. In the EQ-param builder, `bypase` is read from the band and never used, and `eqIndex` is just a copy of `eindex` that the switch uses. `iRead_ack` casts `data[11]` and `data[12]` to `Int32`, but multiplying by 100 already promotes them to int. The EQ control file has the same habits: `(bool?)` on a comparison, `(bool)(sts)` on what is already a bool, `(object)` boxing for `Debug.WriteLine`, `(int)fvalue` on an int, and `nITag` as a copy of `itg`.

The cause is just accumulated redundancy. Nothing is broken. The risk in cleaning it up is that I remove a cast that does matter, so I have to keep the ones that really narrow an int. The frequency split `eq_freqindex / 100` and `% 100` stays cast, because `eq_freqindex` is an int. `eq_Filterindex + 1` stays cast, because the addition produces an int. `(byte)chindex` stays. In the spinner handler, `(byte)fvalue` for Q and gain stays, because `fvalue` is an int. The comment there already says Q and gain are narrowed to byte while frequency keeps the full int, and that comment must still be true after my edits.

I could suppress the analyzer warnings or add pragmas. That would leave the misleading casts in place, and a reader would keep guessing at conversions that never happen. Removing them is the honest fix. For the aliases, switching on `eindex` directly and indexing `m_eqEdit` with `itg` reads more plainly than an extra name. The constants 36 and 35 fit in a byte, so C# accepts the literals with an implicit conversion. `Debug.WriteLine` with a params object array boxes the values itself, so dropping `(object)` keeps the output the same.

For edge cases, `iRead_ack` still computes `count` from the same bytes and still does nothing with it. I am leaving that method's behaviour alone, not fixing it. The shelf-band rule in the enable loop, which keeps the Q spinner disabled for filter 1 or 2, is untouched apart from dropping the bool cast on `sts`. Other files get the same kind of cleanup. Each cast there should be checked against the real type of its operand before it is removed.

A test should pin down that nothing observable moves. After a reset, each band should have gain index 36, Q index 35, filter 0 and bypass 0. The single-band EQ packet and the bulk packed data should be byte-for-byte identical for a range of inputs, including frequency indices above 255 and each filter index. The flat command should still send channel index then 1. On the GUI side, a test should check the bypass checkbox state and the Q spinner lock for shelf filters.